The schema annotations on the estimate-info properties no longer match the schema enums that the `SchemaMethod` attribute now uses. These properties include the estimate name, insured name, price list, labor efficiency, claim number, type of loss, labor cost model and water-loss category and class. The project's document classes are being moved to a single naming style for schema data types and usage, and this file still uses the old member names.

The file needs to build again. Each property should keep the same schema meaning it has today: which properties are required string attributes, which are enumerations, and the same lengths, patterns and documentation.

Every property in this part of the file has a getter decorated with `SchemaMethod`. The getter declares the schema type as `SchemaType.Attribute`, and the data type as `TypeOfData.String` or `TypeOfData.Enum`. The usage is `SchemaUsage.Required`. Some getters also carry `Pattern`, `MaxLength`, `RequiresReview` and `Documentation`. The getters and setters read and write through `ReadString`, `ReadInt`, `Write` and, for the labor cost model, `WriteEmptyIsSig`. The enum-backed properties store the integer value and cast it back on read.

The problem is naming, not behaviour. The schema enums are moving to members named after the underlying schema types: `type_string`, `type_enumeration`, `type_double`, `type_integer`, `type_xbool`, `type_XWDateTime`. Usage becomes lowercase `required`. In the sibling document classes the older all-caps `SchemaType` and `Recurrance` spellings (`ATTRIBUTE`, `ELEMENT_REF`, `ONE`) also become `Attribute`, `Element` and `One`. Another file in this namespace drops its `using Core.Sys.XMLDerivative`, so the attribute and its enums probably resolve from `Core.Sys` now. I still need to confirm that. Until each file uses the new member names, those references won't compile.

I'll rename each reference directly at its use site. One alternative is to add the old names back as aliases on the enums. That would keep both spellings alive. It could also confuse any code that turns enum names into schema text, because two names would share one value. I'll keep the aliasing idea out and update every annotation. This file already uses `SchemaType.Attribute`, so here only `TypeOfData` and `SchemaUsage` change. The string properties map to `type_string`. `LaborCostModel`, `WaterLossCategoryType` and `WaterLossClassType` map to `type_enumeration`. Every `Required` becomes `required`.

Nothing else in these properties should change. The pattern `[^a-z\s]*` on the estimate name and price list stays. So do the maximum lengths: 20, 160, 20, 100, 13 and 35. `RequiresReview` and the documentation strings also stay as they are. The accessor bodies, including the integer casts for the enums, are left alone. Stored documents therefore read back exactly as before. One thing worth noting is that a `MaxLength` of 100 still describes labor efficiency as free text, not as a number. I'll leave that as it is.

Other document classes need the same treatment. The QuickBooks company doc, the item-activity doc and the check doc all change alongside this file, and more files beyond those probably use the old names. Each one needs its doubles, integers, booleans and dates mapped to the matching `type_*` member. Any `Core.Sys.XMLDerivative` import that now leaves the attribute ambiguous or stale should be removed.

A test should pin down that schema generation for this document is unchanged. Each of these properties should still come out as a required attribute. The names, price list, labor efficiency, claim number and type of loss should stay string-typed, with the same maximum lengths and patterns. The labor cost model and both water-loss properties should stay enumerations. A round-trip check that writes and reads an enum value, such as a water-loss class, would confirm that the storage path was not touched. A full build of the project is the first check, since it will catch any file still using the old member names.